The waveform display view and the file thumbnail grid have accumulated clutter: redundant casts, one-use temporaries, an object that is built and never used, a leftover import, and a vaguely named loop counter. Tidy this so the code reads more plainly, with no visible change in drawing, layout or file loading.

In the waveform view, datapointScale and waveFormScale cast Width and Height to float before dividing. dataLength is declared float, so Width / dataLength is already float division and that cast adds nothing. The cast on Height is only redundant if maxWaveData is also a floating type. Its declaration still needs a look, because if it is an integer the scale would silently become integer division and flatten the waveform. The DashPathEffect local is used only once, so I can pass it straight to SetPathEffect.

The grid code gets the same treatment. The adapter, view and column-count temporaries are used once, so I fold them into their calls. num becomes infoCount. A CSorVer2 object is created in the .sor branch and never used, so I drop it. That probably also frees the plain SORFileIO using, though the build has to confirm nothing else needs it. A test should check that the scales, dash pattern, column count and parsed SOR points are unchanged.